Several client methods in the security and channel services have parameter names that don't match what they take. GetRoleList takes a RoleSearchDto but calls it "group". GetUserTenantPermissions calls its RoleSearchDto "user" and carries a doc comment apologising for that. GetUsersForApproval and JoinChannel take a TenantDto but call it "search". This misleads anyone reading the code, the interfaces or IntelliSense, and it breaks named-argument calls once anyone fixes it. Parameter names across the implementations and their contracts should describe the object actually passed, and the doc comment should stop excusing the mismatch. Behaviour must not change.

Right now each of these methods forwards its single argument unchanged to JsonClient.RequestAsync as the request body, except JoinChannel when offline, which returns without a request. The endpoint strings are "User.GetRoleList", "User.GetUserTenantPermissions", "User.GetUsersForApproval" and "Channel.JoinChannel". The names are simply wrong. "group" on GetRoleList looks copied from UpdateGroup(GroupDto group) nearby. GetUserTenantPermissions has a summary that openly admits it takes a RoleSearchDto "although the parameter is named user". GetUsersForApproval and JoinChannel label a TenantDto as "search", even though the JoinChannel summary stresses that it takes the tenant itself rather than a search object.

The fix is a pure rename. RoleSearchDto parameters become "search", which matches the existing GetUserRoles(RoleSearchDto search) in the same contract. TenantDto parameters become "tenant". I considered changing the parameter types or adding wrapper DTOs, but that would alter the wire payload and the contracts for no gain. The argument object is serialized as-is, so only the identifier changes. I also trim the GetUserTenantPermissions summary so it keeps only the useful note about failures coming back in the ActionResultDto wrapper.

The renames have to carry through everywhere. In the security contract interface, GetRoleList, GetUserTenantPermissions and GetUsersForApproval change. In the channel contract, JoinChannel changes. On the channel side, the private DoRemotelyJoinChannel and DoLocallyJoinChannel helpers change too, so the chain reads consistently. C# doesn't require implementation and interface names to match. Still, a mismatch means named-argument calls resolve differently depending on the static type, so keeping them aligned matters. Any callers that pass these arguments by name (group:, user:, search:) will stop compiling. They probably pass positionally, but I still need to search the solution for named usages before finishing.

Since nothing observable changes, tests mainly need to confirm this. Each method should still post the same DTO instance to the same endpoint. It should return result.Data on OK and otherwise throw JsonClientException with the response text and status. Offline, JoinChannel should still return an invalid ActionResultDto.